In the ID-parsing helpers (getParentBBID, getOriginalDate, getEntryID), the local holding the "=" delimiter is spelled "seperator2": misspelled and numbered as if a first one existed. Give it a clear, correctly spelled name so the helpers read plainly, with no change in behaviour.

Each of the three helpers declares a local string "seperator2" set to "=". It then trims the input and calls LastIndexOf with it to find where to split the entry ID. The name is misspelled, and the trailing 2 suggests a second delimiter that none of these methods uses. That makes a reader look for one. The fix is to rename the local to "separator" in all three places. I am keeping it a local rather than pulling out a shared constant, so each method stays self-contained and the change is a pure rename.

The value, the LastIndexOf call, the idx checks (idx < 0 in two methods, idx > 0 in getOriginalDate) and the Substring logic all stay exactly as they are. Because the name is method-local, nothing outside these helpers is affected. A test only needs to confirm unchanged results for inputs with one "=", several "=", and none.